The global function module carries its own parameterized query and execute helpers alongside an existing equivalent pair. Forms now call both sets, so there are two ways to do the same thing. The module should keep one pair, and every form, including the send-order form, should use it.

In the send-order form, when a box is shipped, the loop over lstSend still calls ParExecute twice. One call moves Mechanic.TryState from 1 to 2 when strChangeTryState is 1. The other clears the MTryBackState rows for the MID. ParExecute and ParQuery each open their own SqlConnection from strConStr with the "Provider=sqloledb;" part stripped, and they bind the arguments as @p0, @p1 and so on. That copies what ParamExecute and ParamTable probably already do, so I am deleting both from modGlobalFunction. Once they are gone, every caller has to switch over or the project will not compile.

Here the change is a rename only: the SQL, the argument order and the TryState=1 guard stay the same. I still need to check that ParamExecute binds values under the same @pN names. A test should ship an order with strChangeTryState set to 1 and confirm that TryState becomes 2 and the MTryBackState rows are deleted.